The operation that clears every taxi of a region has no test. It is destructive and spans many tables: taxis, their owners, the special-document blocks and documents, document states, and the region and inspectorate waybills. A regression could leave orphaned records behind, or remove data that belongs to another region or to a person who still owns a taxi elsewhere. I want a test that fixes the expected outcome. Only the region's taxis go. A person goes only if no other taxi refers to them. The related document chain goes with the taxis, and everything for other series stays intact.

The converter tests only cover lookups such as GetFromLocal, which return null for mismatched serie, number or subtype. Deleting all taxis of a region is untested. It has to walk the whole graph: Taxi, Person, SpecialDocumentBlock, SpecialDocument, SpecialDocumentState, RegionReceiptInvoiceWaybill, InspectorateSpecialDocumentBlock and InspectorateReceiptInvoiceWaybill. The current implementation and its foreign-key handling still need a look, so that I know which of these it removes itself and which it relies on cascades for. The test helper AddDocument currently builds only a region waybill, a block and a bare document. A test on top of it could never notice leftover inspectorate blocks or states. So I am extending it to also attach an inspectorate block with its own inspectorate waybill, and an issued SpecialDocumentState.

The fixture needs the awkward cases, not just the happy path. I use three persons and four taxis: two with serie "51" and two with "77". Person 200 owns one taxi in each serie, so deleting the "51" taxis must keep that person. Person 100 owns only a "51" taxi and must disappear. Person 300 only owns a "77" taxi and must stay. Calling DeleteAllTaxi(1) should report 2. The region id 1 probably corresponds to serie "51" in the test data, which I should confirm.

Afterwards I check each table in a fresh UnitOfWork. Only the ids of the two "77" taxis remain. Person numbers are exactly 200 and 300. The remaining blocks all carry serie "77". Every other table holds exactly two rows, because each added document brings its own waybills, inspectorate block and state. Checking counts rather than just the taxis is what catches orphans. Checking the surviving ids and series is what catches over-deletion.